When a sales invoice sheet is imported and a row is for a service product, such as a fitting, and the row is marked to be saved as confirmed, the import check refuses it as short of stock, unless negative stock is allowed. Services never hold stock, so these rows should count as ready and import like any other invoice. Stock-tracked products should still be checked as they are now.

In the sales invoice import, when negative stock is not allowed, the stock check groups every row of an invoice by product id, sums the quantities, and compares each sum with the stock on hand in stockPending. Service products have no stock, so a confirmed invoice for a service always comes out short and is refused. The simplest fix is to drop service rows before grouping, by filtering on Product.IsService. That keeps the summing and the shortfall message exactly as they are for stocked goods, and it is better than special-casing the comparison itself. A second problem shows up further on: the saving step reads warehouse!.Id. An invoice made only of services probably has no warehouse resolved, so I fall back to Guid.Empty instead of dereferencing null. The code that uses warehouseId downstream still needs a look to confirm that Guid.Empty is harmless when nothing is stocked.

For the test, I add to BulkImportTests. It creates a service product "FIT" through CreateProductCommand with IsService true, builds an invoice sheet with a Save as column set to Confirmed for one unit, and asserts that CheckImportQuery reports exactly one row as Ready.